When the ship register answers after the client's one-minute limit and the user keeps waiting, a vessel search or vessel detail lookup fails with an error type the app does not recognise. The user gets no usable message. Also, after one slow search is cancelled, the next slow search no longer shows its timeout dialog. Both cases should show a generic "try again" message and a working dialog.

Today `HandleException` in both the search and detail view models maps only the types it names and returns false for anything else. Inside `e.Handle(HandleException)`, an unmatched inner exception makes `Handle` throw a new `AggregateException` out of the async void `Search`. That probably takes the app down instead of showing a toast. I am changing the fallthrough to set `Error` from `ErrorGenericHeader` and `ErrorGeneric`, raise the change, and return true. I prefer this to adding one more named type, because any unforeseen failure should still reach the user as a message. I also update the comments that describe the rethrow.

On the Android side, the timeout dialog's Cancel handler disposes `_alertTimeOutDialog` but leaves the field set. Clearing `WaitForSearch` raises no change, so the next timeout probably reuses a dead builder. Setting the field to null fixes that.

The UI tests should pin down two things. First, a 61000 ms delay followed by "press Wait" ends on NavigationView with "Something went wrong. Try again.", both for a search and for tapping Nordlys. Second, a second search after a cancel still shows "[Cancel]". Separately, the related double-tap cache `Add` issue gets a repository test.